The pulsing pending/sending background throws an exception at the start of a pulse. With `of` at 20, step 0 asks for a blue or green value of 280, and Color.FromArgb rejects anything outside 0..255. The pulse should saturate at the channel's limit instead of crashing.

Right now the offset `color` is `(step-of/2) * 5`, so with `of` of 20 it runs from -50 to +50. It is subtracted from 230 to give the blue channel of `fPendingBackground` and the green channel of `fSendingBackground`. Color.FromArgb only accepts 0..255, so any offset below -25 or above 230 throws. The existing comment even says the swing must stay within -5..46, but nothing enforces it, and step 0 already gives -10.

I clamp `color` to -25..230 with Math.Max and Math.Min, so `230-color` always lands between 0 and 255. I considered shrinking the multiplier instead. That would change how the whole pulse looks and could still overflow for larger `of` values. Clamping keeps the middle of the pulse as it is and only flattens the ends, where the channel simply sits at 255 or 0.

The comment needs updating to describe the clamp. A test should check that step 0 with `of` 20 no longer throws and gives a blue value of 255. It should also check that an extreme step at the other end saturates at 0.